The VMR9 custom allocator that copies video frames onto the preview surface is fragile. When the Direct3D device is lost, for example after a display mode change or a locked screen, frames keep being copied to a dead device. A frame with a missing source or target surface still reaches StretchRect. Disposal throws when any held device or interface is not a real COM object, and the finalizer runs full disposal. Playback should recover on its own, skip frames that cannot be copied, and tear down cleanly.

Today PresentImage takes the lock and copies the frame without checking the device state. It calls _device.StretchRect whenever either pSurface or surf.Surface is non-zero, so a zero source or a zero target can still go into the call. I need a lost-device check at the top of the locked block, before any surface is read. The lost-device handling that the reset path uses probably already exists in the class, but I want to confirm it. The surface condition must require both pointers to be non-zero. With one missing, the frame is skipped rather than passed to StretchRect.

The teardown path calls Marshal.ReleaseComObject on _device, _d3d, _d3dEx and _allocatorNotify, and the device-recreation code calls FinalReleaseComObject on _device. Both throw ArgumentException when given an object that is not a runtime-callable wrapper. That happens if _allocatorNotify or a device comes from a managed implementation or a test fake. I guard each call with Marshal.IsComObject instead of wrapping it in try/catch, so real COM failures still surface. The _device, _d3d and _d3dEx fields are still set to null either way.

The finalizer calls Dispose(), which runs the managed cleanup path from the finalizer thread. It should call Dispose(false) in the usual dispose pattern. I need to check that a Dispose(bool) overload exists here and that the false branch leaves managed and COM objects alone. The same problem exists in DirectShowPlayer, which changes alongside, along with a matching IsComObject guard on _graph.

Tests should show that PresentImage with a zero pSurface or a zero target never calls StretchRect. Disposing with non-COM fakes in the device fields and _allocatorNotify must not throw. The finalizer path must not touch managed members.